The token-sending path decides success by comparing request results against the ACK type's own result enum. All reveal result data is moving to the one shared request-result enum, whose success value is being renamed. This path must follow the same convention so success and failure keep being detected correctly and the project builds against the unified result type.

Right now the token path asks `GetMaxPackageSize` for the target's chunk size and checks its `RequestResult` against `OpcodesResultData.RevealAck.ResultType.Ok`. If that check fails, it builds an ACK from the query's result type and reports API 0x01 / opcode 0x11. Later, while it loops over `revealPackets`, it checks `results[0].RequestResult` the same way and breaks on the first failure. The result classes, including the new ones, now expose `RequestResult` as `TALVONIA.Reveal.RequestDataResult`, and `eSuccess` is becoming `READY`. That means the old enum comparison no longer matches the property's type.

I'll compare both checks directly against `RequestDataResult.READY` rather than add a conversion between the two enums. A single success value is the whole point of the unification. I'll drop the `Communication`, `StaticObjects` and `Responses` usings if nothing here references them anymore, which I still need to confirm. The failure branch that builds an ACK from the query's result type also needs a look, so it still compiles and reports the right value. A test should pin down three cases. A non-READY size query reports 0x01/0x11 and sends no packets. A failure partway through stops the remaining packets. All-READY sends every packet.